The list of input variables and the list of candidates offered for the "now time / week after" setting both drop any variable whose status is not Normal. A variable that is otherwise valid, or is already chosen, can then be missing from the selection. Both lists should include every stored variable that passes their existing filters.

Both list builders currently loop over GetAllVariableItem(EnumStatus.Normal). That status filter runs before the real selection rules: IsInputItem for the input list, and the IsChild exclusion and the rest for the week-after list. So the status, not the variable's suitability, decides whether it shows up. I'll loop over m_oVariables directly and leave the per-item checks as they are. Each call still builds a fresh ObservableCollection, so callers still can't change the stored variables through the list. I could add a broader status overload instead, but that means deciding which statuses count. Dropping the filter matches the intent more closely. I still need to check what other statuses m_oVariables can hold, and whether any of them should stay hidden.

Validation of a carry-over target will also be done elsewhere, by checking that it is an input DateTime variable, with the level compared by the caller. So these lists don't have to be the only guard. Tests should pin two things. A non-Normal variable that passes the filters appears in both lists. Child items are still excluded from the week-after list.